The preview window (frmVorschau) does not render the configuration previews correctly. On Mono/libgdiplus the drawing into the back buffer can fail, because the previews cut their marks out of the current clip and the fresh Graphics has no bounded clip to cut from. The previews also do not show the system of the position currently loaded: its forks, thread types, couplers, cross connection, bracing size and plate angles. The preview should draw reliably on every platform and always reflect the loaded position's configuration, so users see what they are actually ordering.

When the form repaints, it clears the buffer Graphics to BackColor and then draws the preview for the current type. The Graphics comes from bmpBuffor and starts with an unbounded clip. The preview controls (ConfigPreview2D, KreuzverbandPreview2D, KreisscheibePreview2D) probably use ExcludeClip to keep their marks from being overdrawn. libgdiplus cannot exclude a region from an infinite clip, so on Mono this breaks. Separately, nothing in the drawing path pushes _CurrentPositionData into the preview objects, so they draw with whatever values they held before.

For the clip, I set it to a rectangle the size of bmpBuffor right after the Clear. Everything inside the buffer can still be drawn, so Windows output does not change. I considered patching each preview to guard its ExcludeClip, but that spreads platform code across several classes, and one bounded clip at the source covers them all.

For the data, I add a private SetPreviewData that fills the three previews from DetanConfig: Einzelstabsystem into ConfigPreview2D, Kreuzverband into KreuzverbandPreview2D, and Kreisscheibe into KreisscheibePreview2D. It runs on every draw, right after the clip is set. GabelKonfig needs a CInt because the preview exposes GabelMode as an integer. KreuzVerbindung becomes two booleans, one for Kreisscheibe and one for Kreuzmuffe. Breite and Hoehe go into a SizeF. KdnPraegung comes from the position itself, not from the config. If _CurrentPositionData is Nothing, the method exits and the previews keep their previous state. I still need to check that every preview property named here exists with a compatible type, and that arrays such as arrMuffentyp and arrWinkel can be shared by reference rather than needing copies. Calling this on every paint costs a few assignments, which is acceptable.

A test should load positions with different fork modes, coupler counts and plate angle counts, then check that each preview's properties match the config after a redraw. On Mono it should also confirm that the draw no longer fails when the previews exclude their marks from the clip.